Two comment blocks in LocalizationService have lines that run far past the width the rest of the file's comments keep to. One is the file header, the other is the summary on the original-text attached property. They are hard to read in the editor and in review. Rewrap them to match the file, keeping the wording exactly as it is.

Both comments in LocalizationService read correctly but are badly laid out. The header explains that text is stashed before each rewrite and always translated from that stored original. Its last sentence, the one about calling T directly for text built at run time, was tacked onto the end of a line. The summary on OriginalTextProperty has the same problem with the sentence saying no object is more than one of the listed kinds, so one property serves all of them. The other lines in both blocks wrap at a consistent width, and these two run well past it.

I will reflow only those paragraphs so every line stays inside the width the neighbouring comment lines use. The words stay the same, including the note that the property is registered without metadata and that a null read means the current value is treated as the original. Nothing about the DependencyProperty registration or the code changes, so behaviour is unaffected and no test applies. A build is enough to confirm nothing else moved.